Two story-flow problems. If a story's end callback starts another story, or ends the current one again, the callback still set on the proxy can fire twice or wipe out the new story's callback. Separately, when a story asset fails to load, the proxy stays marked as playing that story, so later stories can't start. Both should leave the proxy in a clean state.

In the end-of-story path, `m_story_end_action` is invoked first and only set to null afterwards. A callback that starts another story and registers a new end action has that action overwritten with null once it returns. A callback that ends the story again re-enters this path while the field is still set, so the callback runs twice. The fix is to copy the action into a local, clear the field, then invoke the local. Wrapping the call in a guard flag would work too, but it adds extra state. Clearing before invoking also makes the existing "at most once" comment true, so I'll reword that comment. The teardown of `_fsm` and `_obj` after the callback still runs, so a new story started from the callback may get torn down. That path probably needs a separate look.

`LoadError` only logs. I'll reset `is_story_playing` to false and `m_cur_story._stroy_id` to 0 there, so the next play request isn't blocked. Tests should cover a callback that registers a new callback and still has it afterwards, and a failed load followed by a successful play.